When the active dealer list arrives in several parts, the dealer list window shows wrong or incomplete data. Each later part overwrites the entries of the earlier ones, so dealers from the first parts are lost. The window fills only part of the list, and the segment status shown for a dealer can belong to someone else. Asking for the list again also leaves old entries behind. Every dealer from every part of one reply should appear once, each with its own segment status, and a repeated request should show only the new reply.

Today the handler for each part of the active dealer list reply copies its SegmentStatus entries into arrDealerSegStatus from index 0 upward. A multi-part reply therefore keeps writing into the same first slots, and the slots meant for the later parts stay default. liNumOfDealerId is probably reduced as parts arrive, since the closing part's loop count is described as the remainder. If so, ShowActiveDealerList, which loops to liNumOfDealerId, reads only a remainder-sized prefix. The same applies to the loop over arrDealerId. On top of that, the segment string for grid row i is taken from arrDealerSegStatus[i]. The rows come back ordered by user id, not in arrival order, so status and dealer can drift apart.

My fix works out, for each part, how many slots earlier parts have already filled. That offset is the list's Count minus the dealers still expected, and the part writes from that point on. I considered a running counter kept on the form, but that is one more piece of state to reset. The offset can be derived from what is already there, as long as the list holds exactly the header's packet count. For that, the header handlers need to clear arrDealerSegStatus before pre-sizing it, and clear arrDealerId before appending. Otherwise a second request keeps stale entries and breaks the offset. Those clears belong in the header handling, together with the same offset fix in the sibling handler.

For display, I loop over arrDealerSegStatus.Count and arrDealerId.Count instead of the decremented counter. I match each returned row to its status entry by dealer id, using DM_UM_USER_ID against DealerId, rather than by position. Sorting the list in memory to mirror the query's ordering would depend on the database collation, so a lookup by id is more robust. One risk is that Find returns a default struct when no id matches. Its SegmentString then gives a short split array, and arrSegment[1] fails. That also happens if DealerId's string form differs from the column value through padding or case. This is worth checking against real data.

A test should send a header for, say, 30 dealers, then a "D" part of 25 and a "T" part of 5. It should assert that all 30 ids and statuses land in distinct slots and that the grid shows 30 rows, each with its own status. Then it should repeat the request with a smaller count and check that nothing from the first reply survives.